Across the enemy AI and player code, local variables and parameters have vague placeholder names such as temp, a, low, x, i, dead and debugBool. These make the code harder to read and maintain. They should be renamed to say what they hold, with no change in behaviour.

In KnightPatrolState, PickSpot builds a Vector2 called temp. It fills x and y with UnityEngine.Random.Range across gameField.teleportArea's min and max, then returns it. The name says nothing about the value, which is the patrol destination, so I'm calling it spot. The same cleanup covers other code that changes alongside this. SlimeAI's RandomPosition gets randomPos, PlayerControl's PickRandomPoint gets point, KnightAttackState's debugBool becomes settingUp, and MoveToPoint's end becomes velocity, because it is translated by and not moved toward.

This is a pure rename. The Random.Range bounds, the zero initialisation and the return value stay exactly as they are. I'm keeping it to local variables, parameters and one private field so that no serialized fields or public API are touched. There is nothing new for a test to pin down. The only checks are that the project still compiles and that patrol spots still fall inside teleportArea.